In the Options menu, turning a toggle off doesn't stick. If Show FPS, Auto Login, Show Auto Tutorial or Real-Time Shadows was on and the user switches it off, its stored value stays at 1, so the setting acts as if it were still enabled. Each of these toggles should record 0 when it is off.

In the method that copies the UI into the option fields, each of the four toggles (ShowFPSToggle, AutoLoginToggleToggle, ShowAutoTutorialToggle, UseRealTimeShadowsToggle) is read with a single if that sets its field to 1 when isOn is true. Nothing handles the false case, and the comment above says so outright. Once a field is 1, switching the toggle off leaves it at 1. The sliders don't have this problem, because they assign their values directly. ShowFPS2 escapes it because it reads the toggle rather than ShowFPSValue, and its summary points that out.

The fix is to give each if an else that sets the field to 0. I could also collapse each one into a single conditional assignment, but keeping the existing if shape is the smaller change and easier to read. I'll update the comment above the block and trim the "so turning it off is honoured here" remark in the ShowFPS2 summary, since that contrast will no longer be true. The test should open the options menu, toggle ShowFPSToggle on, read ShowFPSValue and expect 1, then toggle it off and expect 0.